The packing-station figure in the shift/line production report breaks the whole report whenever a work order's product routing has no P100 packing station, or has P100 as its first station so nothing comes before it. In that case the report stops early and only partial data comes back. Such work orders should still appear normally. Because there is no station for units to wait at before packing, their "waiting for packing" count should be zero, and every other figure for them should be calculated as usual.

Right now, for each work order, the code looks up the station whose process_idx is one less than the index of the P100 station in the product's routing. It joins wo_mfg, config_product_process and config_process to do that. It then reads bznum_procodelist[0] unconditionally to get process_code and process_idx. If the routing has no P100, or nothing sits at the index before it, that list is empty and the [0] index throws. Going by the existing note, the surrounding catch ends the whole report and returns partial data. One odd routing is enough to cut off every later row.

The fix is to count waiting units only when that lookup returns a row. When the list is empty, gy.BZZZQty keeps whatever value it already has. I expect that is the default of 0, but I still need to check where gy is built to make sure nothing earlier assigns it. I considered letting the catch swallow the error per work order, or guarding with FirstOrDefault and null checks. Checking Count before the index is more explicit, keeps the existing query and its escaping unchanged, and doesn't hide unrelated failures inside the catch. I also considered falling back to P100 itself or some other station, but that would count units that are not actually waiting before packing. Zero matches the meaning.

The edge cases are a routing missing P100 entirely, and P100 at the lowest index so that index minus one matches nothing. A gap in the index numbering would also return nothing. When the lookup returns a row, the count query stays the same as today: distinct serial_nbr with no pallet, matched by index or code, across the whole work order. Nothing else in the file should need to change. The comment that warned about the throw should be replaced with one explaining why the count stays 0.

A test should cover three cases. A work order whose routing has P100 at a later position should still get the same BZZZQty as before. A work order with no P100 should report 0 and not stop the report. With both kinds of work order in one report, every row should appear and the report should not be cut short.